The Android approve-flow test clicks Approve and immediately accepts with Ok(), but approving now asks for confirmation first. The test should check that cancelling that confirmation leaves the item unapproved, and that approving again and accepting still approves it.

Right now the test waits until four btnApprove buttons exist, clicks the first, calls Ok(), then waits until only three remain and asserts that first.Num("Status") is 1. It never checks the dismiss path. If the confirmation prompt ignored Cancel, or approved anyway, this test would still pass. So after the first click I want to grab the newest AndroidX AppCompat AlertDialog from Dialog.Shown and press its Negative button. I lock Dialog.Shown while reading it because the list is probably shared with UI-thread code. Then I assert that Status is still 0.

After that I click Approve a second time and let the existing Ok(), Until and Status == 1 assertions cover the accept path. Taking the last dialog of that type means any earlier dialogs don't get in the way. I assume Ok() confirms the newest dialog in the same way, but that still needs a look.